The host cuts the overworld into 20-unit map slates, but wild monsters reckon with 45-unit slates. The two only agree at slate 0,0. Elsewhere the map, the notebook's slate records and the encounters name different slates for the same spot. They should all agree on one slate size everywhere.

Today the host's map grid uses 20-unit slates, so the HUD map's percX and percY are fractions of an 80-unit span. In this notebook test, after the player has walked and waited, the recorded slate comes out as "g2,1-2" under the query "g?0#2,1". Wild monsters use 45-unit slates, so the same position lies in a different slate for them. I plan to make the host use the 45-unit slate everywhere rather than adapt the monster side. The battle tests' helper comment no longer needs to single out slate 0,0 as the only place where the two agree.

With 45-unit slates, the same walk probably lands in slate 1,1, so the expected record becomes "g1,1-2" under "g?0#1,1". The test should pin this both in the live session and after the save is reloaded, since both assertions must move together. The HUD map's percentages become fractions of 180 instead of 80, and the overworld tests need updating to match.